Hovering over a control on the MailBeat page should put that control's help text in the host's help area. Today it sends nothing. The test harness also cannot simulate a hover or check which text reached the host, so this behaviour has no test coverage.

Right now TestHost.SetHotHelp only increments HotHelps and throws away helpText. A test can count help sends but cannot tell which control's help arrived. PageHarness also has nothing that raises a control's MouseMove, so the page's hover path cannot be exercised. I will keep the most recent text in a public HotHelp field next to the counter. Keeping only the last text is enough, because the counter already covers the case where nothing new is sent. To simulate a hover, I will call the protected Control.OnMouseMove through reflection on GetType(Control), with no buttons pressed and a point inside the control. This fires the MouseMove handlers the page attaches, just as a real move would. Moving the real cursor would depend on the desktop and be flaky. Adding a test-only hook to the page would put test code into production code.

The tests should pin down three things. Hovering over cmdDelete sends its tooltip text. A second hover over the same control does not raise HotHelps. After the ResetHelpText message, a hover sends again. PageControl should resolve the name whatever the control's nesting, but that still needs a look.